The formula editor has two small bugs. A "\r\n" line break sitting at the very start of the text takes two backspaces to delete instead of one. Also, when a formula insert is retried internally, its success is not reported back to the caller. Both should behave correctly.

In the backspace path, the code checks whether the two characters before insertLocation are "\r\n" so it can delete them as one unit. That check only runs when insertLocation is greater than 2. With the caret at 2, right after a line break at offsets 0 and 1, the check is skipped and the break is removed one character at a time. The existing comment even describes this as if it were intended. Substring(insertLocation - 2, 2) is already valid when insertLocation is 2, so I'll relax the condition to >= 2 and trim the comment. At 0 or 1 there are fewer than two characters, so those cases keep skipping the check. A test should put the caret at 2 after a leading "\r\n" and confirm a single backspace deletes both characters.

Separately, inside InsertFormulaWithUndo there is a recursive retry that discards its return value and then returns. The caller then sees whatever success held before the retry. I'll assign the recursive result to success so it reaches the caller. It still needs a look whether success is what the method finally returns in this path.